The batch tasks control still checks task states by the old status names: Pending, Completed and Error. The task status values are being renamed to Ready, Success and Failure as part of the batch designer work. This control must follow the new names so it keeps building. Its buttons and its Run/Resume label must behave exactly as they do now.

The code that refreshes the buttons walks over the tasks. Any task that is not Pending enables ResetButtonIsEnabled. A task counts as finished when it is Completed or Skipped. A switch on the batch task's status then sets RunResumeLabel and the Restart and Skip buttons. Pending and Completed give STR_RUN with Restart and Skip disabled. Error and Skipped give STR_RESUME with Restart enabled. The TaskStatus enum now uses Ready, Success and Failure, so these references have to be renamed.

I map each old name one-to-one: Pending to Ready, Completed to Success, Error to Failure. I leave Skipped and every branch's logic as they are. I keep it a pure rename and do not redesign the state handling. Other callers of TaskStatus probably need the same rename, and that still needs a look across the project. A test should pin down three things. A Ready-only batch keeps Reset disabled. Success and Skipped count as finished. The label is Run for Ready and Success and Resume for Failure and Skipped.